Input warnings reported by the speech engine come out wrong. An unsupported-alphabet warning can never show up, because its code is 0, the same value at which warning reading stops. Every other warning is probably reported under the wrong type. Warning types need to line up with the engine's codes so callers can trust what they read.

Right now this file declares tts_input_warning_code starting with TTS_INPUT_WARNING_UNSUPPORTED_ALPHABET at 0. Its own comment admits the problem: getWarnings stops reading when the engine returns 0, so that code never becomes an InputWarning. InputWarning.Type mirrors this enum and is cast from it by number. The root cause is the numbering. The engine uses 0 for "no warning", and the C# side treats 0 as the first real code, so each value is probably read one slot off. I remove this declaration from here. The updated Type comment still refers to tts_input_warning_code, so it is probably declared again elsewhere with 0 as no warning. I still need to check that every reference to it resolves and builds.

I could add one when casting, but that would leave two enums whose numbers disagree, with a hidden offset between them. Renumbering keeps the cast a plain one, and Type now starts at 1. Edge cases: 0 must still end the read, the last code must match the engine's highest value, and codes outside the range need a look. A test should check that engine code 1 gives UNSUPPORTED_ALPHABET, that the last code gives UNSUPPORTED_VOICE, and that 0 yields no warning.